The mission list item still reads the active scene through `SimpleSceneMgr.CurrentScene`, but the scene manager now exposes it as `nowScene`. Other callers move to the new member names at the same time. Until this file follows, it probably won't compile, and the mission list's update, detail button, action button and limit-time text stop working. The item should resolve the current `Mission` scene through the manager's current accessor and keep its behaviour unchanged.

`MissionListItem` reaches the running `Mission` in four places: `updateItem`, `OnMissionDetailButton`, `OnMissionActionButton` and `updateLimitTimeText`. Each one casts `TSingleton<scene.SimpleSceneMgr>.Instance.CurrentScene` with `as Mission` and then bails out if the result is null. `updateItem` returns false in that case, and the other three simply return. The scene manager's members are being renamed, so the current scene is now `nowScene`. Other call sites are switching at the same time, for example the `Battle` lookups and the `Now`→`nowSceneID` and `opt`/`bootArg`→`nowPageData` uses. This file has to match those names or it probably won't build.

I'm only swapping the accessor name. I considered caching the scene or adding a helper, but that would change more than the rename needs and would differ from how the sibling files handle it. The null-check paths stay the same, so a non-Mission scene still yields false or an early return. `updateItem` does its cast twice; I keep that as it is. Other consumers of `CurrentScene` outside this file still need to be checked. The test is that the project compiles, the list populates while in `Mission`, and the buttons do nothing in other scenes.